Packet classes register their message code and index as bare byte literals such as 232 and 11. These numbers are hard to read and easy to mistype. A typo on either the request or the response side silently breaks reply matching. Codes and indexes should be named, with values on the wire unchanged.

Right now FindSnsUserRequest and FindSnsUserResponse each carry a PacketDataAttribute with the name "FindSnsUser", the literal code 232 and the index 11. Other packets in the same namespace do the same with 200, 206, 212, 213, 214 and 216, and Coupon even writes its code as 215 + 1. The only safeguard is a doc comment telling people to keep request and response in step. I want named values: a BasePacketType for the category code and a BasePacketOp for the index, cast to byte in the attribute. I am not using per-file constants, because one shared set of enums lets every packet refer to the same member. A mismatch then shows up as a visibly different name.

The main edge case is value identity. BasePacketType.FindUser must equal 232 and BasePacketOp.SNS must equal 11, or routing changes silently. SNS is also the name of the 214 type, but the two enums are separate, so that clash is harmless. Every other packet that still uses literals needs the same conversion. A test should reflect over all PacketDataAttribute uses and assert each code and index against the old numbers. It should also check that every request/response pair shares its name, code and index. MailBox is the one pair whose request and response names differ by design.